The quests area of the hosted scenes has no in-game guide. The quest book, the quest givers, the check-in board and the yearly honours board are all there, but a player has no way to open a help window. That window should list its categories down the side, show the chosen page's title and text, and have a close button. A HUD button should open it. Until then it stays hidden, the way it would in the real scene. This matters because the guide is part of what players can reach from the HUD.

The quests part of Scenes already builds several canvases, each with its manager. The honours board is one of them: it gets a hidden main panel. GuideUIManager exists but nothing in the hosted scenes creates it, so there is no panel to show and nothing calls ShowGuide. I'll add a "HuongDanCanvas" with a hidden panel "PanelHuongDan" and put the manager on that panel rather than on the canvas. That way its start-up logic, probably filling the category buttons from the template, runs when the panel is first shown, not at load. The sidebar is a "DanhMuc" child. The category template is a button under the canvas, kept inactive so it never appears itself and only serves as a prefab. Title and content are TMP texts on the panel, and the panel also gets a "BtnDong" close button. A separate "NutHuongDan" HUD button on the canvas calls guide.ShowGuide.

I need to check how the manager wires btnCloseGuide and whether it expects the template to be inactive. I'll also update the file's header comment to name the guide. A test should press the HUD button and then check four things: the panel becomes active, one category button is created per guide category, picking a category fills in the title and text, and the close button hides the panel again.